The pet profile review/unify screen has three problems. After a Unify save, the reused save request keeps the microchip and registry ID, so a later ordinary Review save sends the stale values from the earlier pet. When the server answers a save with any non-zero result, the user gets no message at all and cannot tell that the save did not go through. Opening another pet for review also leaves resources from the previous selection behind. Review saves should carry only their own data, rejected saves should be reported clearly, and switching pets should start clean.

Today the save path sets HTTPPetProfileEditSave.PetRenronix from cwReview.SelectedPetRenronix. It fills ObvazaMicrochip and ObvazaId only when cwReview.MergeOperation is Unify. The request object is reused, and the comment already admits that these values stay set on later Review saves. So a Review right after a Unify submits another pet's microchip and registry ID. The fix is to handle the other branch: any non-Unify operation resets both fields to default. I prefer this to creating a new request object per save, because the reuse is probably relied on elsewhere, and an explicit reset keeps the Unify assignment where it is.

On completion, a Success state with Result.Data equal to 0 shows the success dialog, which leads into StartHTTPMainLoop. Any other value falls through silently. I will add an else branch that shows an alert, "Error saving profile", through ShowDialog with dtAlert, run on the UI thread like the success dialog. I leave the non-Success state alone, although the comment says a failed state ends here with no message. The error branch deliberately does not reload data, because nothing changed on the server. I am also not trying to map specific non-zero codes to messages, since I don't know what the values mean. A generic alert is the honest minimum.

In CwOverview_OnPetToReviewSelected I will call FreeMemory() after looking up the PetRenronix and before cwReview.SetPet. That clears state left by the previous selection before the new pet is loaded. I still need to check what FreeMemory releases, to be sure it doesn't dispose anything that SetPet or the overview's SelectedPetToReview still needs. The lookup happens first, so the local petRenronix is not affected.

Tests should cover four cases. First, a Unify save followed by a Review save must send default microchip and ID values. Second, a Unify save must still send the PetToUnify values. Third, a Success result with non-zero data must show the alert and not start the main loop. Fourth, zero data must still show the success dialog.